The solution's source files each open with their own stack of Imports statements, and they repeat and drift from file to file across the libraries, examples and tests. The aim is for common namespaces to come from the project settings, so that source files no longer need Imports at the top. Where a short type name could then mean more than one thing, as with the Open XML spreadsheet types (Row, Cell, Text, Sheet, Workbook) or the Solid Edge assembly types, the code should say which namespace it means. Behaviour must not change: Excel export and import should produce and read the same workbooks as today.

This file writes a DataSet to an .xlsx workbook with the Open XML SDK. CreateExcelDocument creates a SpreadsheetDocument, adds a WorkbookPart with a Workbook and a Sheets collection, and then, for each DataTable, adds a WorksheetPart whose SheetData gets a header row of column names followed by one row per data row, before appending a Sheet that points to the part. TextRow builds each Row from inline-string Cells, setting Text with preserved spacing and giving each cell a reference made from ColumnLetters and the row index. All of this depends on the file's own Imports of DocumentFormat.OpenXml, its Packaging namespace and its Spreadsheet namespace.

The goal is for source files to carry no Imports and to take namespaces from project-level settings instead. I could simply add the three Open XML namespaces to the project imports and leave the code as it is, but that would make Row, Cell, Text, Sheet, Workbook and Sheets visible everywhere in the project. Text in particular collides with namespaces the solution already uses, such as System.Text and VALRETIA.Framework.Text, and generic names like Row and Cell are probably used by other code too. So I would rather import only the parent namespaces at project level and write each type with its namespace: Packaging.SpreadsheetDocument, Packaging.WorkbookPart, Spreadsheet.Row, Spreadsheet.CellValues, OpenXml.SpreadsheetDocumentType, OpenXml.SpaceProcessingModeValues. Those prefixes only resolve if the project imports DocumentFormat and DocumentFormat.OpenXml, or something equivalent, so the project's import list still needs a look to confirm. The reader in the Excel import file gets the same treatment for SharedStringTable, Sheet, Row, Cell and CellValues, so the two halves stay consistent.

The same approach applies in the Solid Edge assembly tree walker. I would rather not import SolidEdgeAssembly_VALRETIA project-wide, because its Occurrence, Occurrences and AssemblyDocument types could clash, so those get the full prefix. In files whose imports are plain framework or project namespaces, such as System.ComponentModel, System.Globalization, the VALRETIA.Framework namespaces, TranslationsAdmin or DrawingFinder, the file-level Imports can simply be dropped once the project supplies them. An alias like P for SEProperties.eFileProperties also goes away, so any place that uses P needs checking and rewriting to the full name or a project-level alias.

There are a few edge cases. VB is case-insensitive, so the local variable sheets and the type Sheets shared a name before. With the type written as Spreadsheet.Sheets, the declaration is unambiguous. Member access such as wbPart.Workbook, and object initialisers like .DataType and .InlineString, stay untouched because they bind to members, not types. Generic arguments, as in AddNewPart(Of Packaging.WorksheetPart) and Elements(Of Spreadsheet.Sheet), also need the prefix or they will fail to resolve. Nothing in the logic changes: row indices, the 1UI increments, cell references and inline-string typing all stay as they are.

For tests, the existing round trip is the right guard. A DataSet written with CreateExcelDocument and read back with ImportExcelDocument, using header row 1 and data from row 2, should give the same table names, column names and values as before, including text with leading or trailing spaces. Beyond that, a clean build of every project is the main check, because a missing project-level import or an ambiguous name only shows up as a compile error.